Inspection queries compiled for a stopped frame can be refused or redirected by the interpreter's call hooks before they start, so they may never run. The query method itself must always be interpreted, while the calls it makes keep going through the hooks.

ExecuteInspectionQuery pushes the stopped frame onto m_callStack so that it stands as the query's caller. It builds CallArgs from that frame's this-slot and arguments and then calls ExecuteMethod. ExecuteMethod probably consults the hooks for the method it is given. A hook that refuses or replaces calls by method could therefore intercept the synthetic query method at its entry. The query exists only to be interpreted against the frame, so a hook has no meaningful decision to make about it.

My fix is to enter the query through ExecuteMethodNoHooks. The push and the finally-pop around it stay as they are. Nested calls made from the query's body should still be dispatched through the normal path and reach the hooks. I need to confirm that ExecuteMethodNoHooks skips hooks only for the method it is given, not for everything beneath it. I will also update the doc comment to state this. A test should install a hook that refuses every call and check two things: the query still runs, and a call the query makes is still seen by the hook.